When a RoomArticleQuantityWindow opens, it shows no menu or toolbar and its list has no occurrence columns. "Show in Revit" also does nothing, because the window never connects to a running Revit. The window should open with its menu, toolbar and columns set up, and Revit linking should work.

The RoomArticleQuantityWindow constructor only passes its arguments to the AbstractRoomArticleQuantityWindow base constructor. Its body is empty. The set-up that VO's Init used to do (assigning the menu, drawing the toolbar, building the list view columns, creating the Revit link) never runs. So the window has no menu, no toolbar and no columns, and oRevitLink stays unset. That leaves ShowInRevit and the menu's "Show in Revit" item with nothing to talk to. StdRoomArticleQuantityWindow has the same gap, apart from the Revit part, and needs the same set-up in its own constructor.

I plan to do the set-up in the constructor body, after the base constructor has run. The order is: create the _Menu from the project, pass it to DrawToolbar, call BuildListView, then create a DbToRevitWcfClient for oRevitLink. The menu has to exist before the toolbar is drawn, because DrawToolbar takes it as an argument. Putting all of this in the base class would be the wrong choice: only this window links to Revit, and the two subclasses set themselves up separately. A test should open the window and check three things: the menu and toolbar are present, the list view has its columns, and oRevitLink is not null.